In ClothingType, the third pulse target field is named x3, while its siblings are _x1 and _x2. The mismatch makes the field look like a local or a different kind of value. Rename it to match the private-field convention, leaving the pulse behavior unchanged.

ClothingType keeps three pulse targets, one per button, on a single declaration line. Each starts at 1.3 and drops to 1 once its button has been pressed, so that icon stops growing. The first two follow the underscore convention for private fields. The third, x3, does not, yet it is used in exactly the same way. The handpieces click handler sets it to 1f, and BtnAnim passes it to the DOScale tween on the handpieces icon. That tween's onComplete restarts the loop. The inconsistency is purely about naming, but in a class that also has locals and lambdas it makes x3 easy to misread.

The fix is a straight rename to _x3 at the declaration and at both uses: the handler assignment and the DOScale call. No behavior changes. The initial value stays 1.3f, and the tween keeps its 0.5f duration with two Yoyo loops. I am making similar naming cleanups elsewhere in the project at the same time. Because the field is private, nothing outside the class should reference it, though a compile will confirm that. There is no logic to test beyond the project still building.